The export scheme field editor misbehaves in three ways. A field's constant value is not shown when the field is loaded into the grid, so it looks empty and may be lost on save. Deleting a field that is already stored can drop it outright, so the deletion never reaches the database. After a field is deleted, moving fields up or down acts on the wrong rows, because hidden rows are still counted. The grid should show the constant value, a stored field's deletion should reach the save, and moves should act on exactly the rows the user sees.

When a field item is copied into a SCHEMEEXPFLD row, the code sets the type, length, decimals and ISCHANGE but never sets VAL. The item carries Fix_val, the constant value of the field, so the grid opens with that column blank. If the row is later written back, the constant is probably lost too. Assigning row.VAL from fld.Fix_val next to the other column assignments fixes this. The row's column is named VAL while the item's property is Fix_val, so the assignment has to map one name to the other.

Deletion decides between two paths by looking at row.ISCHANGE. The comment says a field that was never saved is removed from both the table and the cache. A stored field is only marked 3, which hides it through the filter and leaves the real delete to SaveFields. Right now a value of 1 on the row is read as "never saved". That flag is not a reliable sign of being new, though. The move code copies Ischange by hand during a swap, so a stored field can probably end up with 1 on its row. Such a field then takes the drop path, and its database record survives. The cache knows better. getField(scheme, num) returns null for a field it never held, and the cached item's own Ischange tells whether it is still unsaved. So I keep the row check and also require that the cached field is missing or has Ischange equal to 1. Any other case falls through to the mark-3 path. I keep the existing Delete and AcceptChanges ordering, because the comment explains that it keeps the foreach over tab.Rows intact.

MoveUpSchemeItem and MoveDownSchemeItem use bindFld.Position as an index into tab.Rows and check bounds against the table's Rows.Count. Position, however, counts through the binding source's filtered view. Once a row is marked 3 and hidden, the two indexings no longer line up, and the swap hits a hidden row or the wrong neighbour. The fix is to index through bindFld itself, taking the DataRowView at Position and at Position plus or minus one and reading its Row. The bounds checks should likewise use bindFld.Count. Another option is to search tab.Rows for the selected row and then skip hidden rows, but that copies the filter logic by hand. The view already gives the right order.

For the edges: the up move still returns at Position 0. The down move now returns at bindFld.Count - 1, which is the last visible row even when hidden rows follow it in the table. An empty view returns early in both methods. The null checks on the casts stay in place. The swap body does not change.

Tests should pin down a few cases. First, load a field with a fixed value and check that VAL shows it. Second, delete a stored field after it has been swapped, and check that the row is marked 3 rather than dropped, so that SaveFields removes it. Third, delete a field, then move the rows around the gap up and down, and check that only the visible neighbours trade places and that the last visible row cannot move down.